In the settings dialog, if any of the list, next-page or detail interval fields holds something that isn't a whole number, clicking OK still closes the dialog. The username and password are saved while the intervals and later settings are not. OK should refuse to close, tell the user which interval value is bad, and leave the session config untouched. The saved last-update time should also be in UTC.

Right now btnOK_Click writes Username and Password into Session.Cfg before it reaches the Convert.ToInt32 calls for the six interval boxes. A value like "abc" throws partway through. The outer catch only passes the message to App.Debug, so the dialog probably still closes with OK (worth confirming how btnOK's DialogResult is wired). The result is a config that is half updated, and the user gets no feedback. A try/catch around each conversion would still leave the earlier writes in place. So I'd rather check all six boxes up front, right after the existing text normalisation and before I = 3 and any assignment. The first box that fails int.TryParse sets DialogResult to None, raises ShowWarningTip with LblInterval.Text and the offending text, and returns. int.TryParse and Convert.ToInt32 should accept and reject essentially the same strings, whitespace and overflow included. That way the later Convert calls can't throw once the check passes.

While I'm here, Session.LastUpdate moves to DateTime.UtcNow. Anything that reads LastUpdate and compares it with local time still needs a look. The test should set IntervalListMax to "abc" and click OK. It should then assert that the dialog result isn't OK and that Cfg.Username didn't change. After that it fixes the value to "5", clicks again, and expects OK.